In the panelbar designer, the clickable and template regions on the design surface do not line up with what is rendered when the panelbar gets its items from a DataSourceID, so clicking an item can open the wrong one. Editing data bindings also fails silently: any error is swallowed, not only the case where the user cancels the checkout. Errors other than a user-cancelled checkout should reach the host. The item editor dialog should be released once it closes.

The region-building code numbers click regions by walking _panelbar.GetAllItems(), first the expandable items and then every templated item. The comment says those numbers have to match the ItemRegion markers. The markers come from whatever control rendered the design-time HTML, and with a DataSourceID that is the preview control, not _panelbar. So the numbering is taken from one item tree and the markup from another, and the regions drift apart. I will enumerate ((RadPanelbar)ViewControl).GetAllItems() in both loops so that the count and order come from the control that rendered the markers. When there is no data source, that is probably the same component anyway. The stray _panelbar.GetAllItems() call whose result is ignored can stay for now. Whether ViewControl is always a RadPanelbar here still needs a check.

EditBindings catches every Exception, cancels the transaction and moves on. That is what its summary promises, and it hides real failures. Cancelling the transaction in every case is right. After that I rethrow, except when the exception is CheckoutException.Canceled, because a user backing out of source-control checkout is not an error. I compare by reference because Canceled is the shared instance the checkout service raises. I will update the summary to say so.

EditPanelItems creates a RadPanelbarEditorForm and never disposes it. Wrapping it in a using block releases the dialog's handles when ShowDialog returns. A test should confirm that a DataSourceID-bound panelbar produces regions whose indices match the preview markup. It should also confirm that a non-cancel exception from the binding editor propagates while Canceled does not.